The test project cannot yet exercise the web query and cache layers. Those components need a service locator that resolves by name and a serializer handed in by the application, and today the only Unity-backed locator is private to one infrastructure test class. We need a shared locator and a JSON serializer available to every test, so that query and cache tests can be written against a real local server.

Right now the clock tests define their own private UnityLocator over the CommonServiceLocator alias. The test itself registers the container as IUnityContainer before handing the locator to ServiceLocator.SetLocatorProvider. The new query and cache tests need the same thing, plus a named lookup: the cache tests register a second ICacheService under EntityCache.CacheServiceName. So I'm lifting the locator into the shared test helpers file as a public class. DoGetInstance passes the key to Container.Resolve, so named lookups go through Unity. I'm exposing Container so tests can register instances after they build the locator. The constructor now registers the container as IUnityContainer, and the clock test drops its own registration. That test also builds one locator and returns it from the provider, instead of creating a new one on every call. Registering an instance twice should be harmless, but it's worth keeping in mind.

The query layer needs an ISerializer, and the application is the one that supplies it, so the tests need their own. System.Text.Json is the simplest choice. Serialize returns a MemoryStream over the UTF-8 bytes, and Deserialize reads straight from the stream. The name JsonSerializer clashes with System.Text.Json.JsonSerializer, so I fully qualify that type. The helpers file needs the extern alias, plus using directives for Unity, System.IO, collections and the serialization namespace. The tests should check that ToEntity and Deserialize return the JSON the server sent, and that the named cache is the one that gets resolved.